Requests that this instrumentation traces are never thread-profiled. The collector can give a profiling interval, but nothing turns profiling on or ties profiles to a request's trace. Each traced request should be profiled from the point its trace starts until it ends, so profiles line up with traces.

Right now this code starts a trace through AbstractOboeManaged.Instance.StartTrace. When that succeeds it persists the context and records the x-trace id for the response. At the end it either destroys the context and returns early, or calls EndTrace. None of this touches ProfilerService. I need to open a profile span right after a successful StartTrace and PersistContext, keyed by aoTraceId and XTraceContext.Current.XTraceId. I need to close it just before EndTrace, using AbstractOboeManaged.Instance.AoTraceId and context.XTraceId. The early-return path that destroys the context gets no end call. Probably I should check whether a span could be left open there, although the profiler seems to expire old entries anyway.

The other instrumentation entry point needs the same start and end pair. Agent init has to start the profiler service once the collector answers with an interval. Tests should pin down three things: a trace gets at most one profile, the number of profiles is capped, and profiles expire after four minutes.